The mileage CSV export is misaligned. Data rows have one field fewer than the header, so from the sensor columns onward every value sits under the wrong heading and Script has no value. Rows should line up with the header so the file reads correctly in spreadsheets.

The header declares ten columns: TerminalId, TerminalType, StartMilageDate, EndMilageDate, StartOlapMilage, EndOlapMilage, StartSensorMilage, EndSensorMilage, AllMilage and Script. The row format string has only nine placeholders and eight separators. The first six values line up. After that, SensorMilage lands under StartSensorMilage, the difference (ComputingMilage minus SensorMilage) lands under EndSensorMilage, and Script lands under AllMilage. The Script column ends up empty. The cause is that each item only supplies one sensor value, which belongs at the end of the range, while the header has both a start and an end sensor column.

I'm inserting an empty field after the sixth placeholder so SensorMilage falls under EndSensorMilage and every later column moves back into place. I'm not dropping the StartSensorMilage header column, because that would change the file layout that readers probably expect. I'm not inventing a start sensor value either; the item probably has none. A test should check that every data row splits into the same number of fields as the header, ten. It should also check that StartSensorMilage is empty, EndSensorMilage holds SensorMilage, and Script is the last field.